The overall download status misreports failures. If one record has a file that failed to download but another record downloaded fine, the total status still shows Downloaded. It flips to failed only when every record has a failed file. So a user with one bad case among several good ones gets no sign that anything went wrong. The wanted behaviour is that the total status reads DownloadFailed whenever any record holds a failed file, and the mixed case should be covered by a test.

In DownloadStatusViewModel, the status refresh runs on the main dispatcher. It sets IsVisible from whether RecordInfoes has any entries. It then marks TotalStatus as DownloadFailed only when RecordInfoes.All records have some data info with a file whose Status is DownloadFailed. Otherwise the latest event's state decides, so any non-Downloading event leaves it at Downloaded. With one good record and one failed record, All is false and the failure is hidden. The cause is the quantifier on the outer level: All over records instead of Any. The inner Any over data infos and files is already correct. I'll change only the outer call to Any and update the comment to say failed while any record has a failed file.

I considered keeping All and adding a separate failure count, but that duplicates the check for no gain. Flipping the quantifier is the direct statement of the rule. One edge case: an empty RecordInfoes. Any returns false there, where All returned true, so an empty list now falls through to the event-state branch instead of reporting failed. That seems more sensible, and IsVisible is false then anyway. How other events affect TotalStatus after a failure is recorded probably still needs a look.

The test should build exactly the mixed case. It registers a PlatformManager, creates a case, selects its exam record, loads its exam data, and constructs the view model. It downloads the real item and asserts Downloaded. It then downloads a missing ExamData under record "R2" and asserts a null result, two entries in RecordInfoes, and DownloadFailed.